When no vaccinations are due in the chosen date range, clicking 刷新 (refresh) in the vaccine prompt window leaves the old rows and the old total on screen. The list looks as if those pigs still need vaccinating. Refreshing with an empty result should clear the grid and show a total of zero. The service client should also be closed properly whether or not data comes back.

Right now the refresh handler calls `sp.ToVaccine` and only acts when the DataSet has rows. In that case it sets `lbSum`, stores `Ds`, closes `sp` and binds the grid. When the result is null or empty nothing happens at all. The grid keeps its previous DataSource and the label keeps its old count. `sp.Close()` is never reached either, so the client stays open. If the call throws, the client is never cleaned up.

I'll wrap the call in a try and close the client right after it succeeds. On an exception I'll call `Abort()` and rethrow, so it is released on every path. I'll add an else branch that sets the label to "合计数：0" and clears both `Ds` and `dataGridView1.DataSource`. That way the screen matches the query. Clearing `Ds` also stops other handlers from acting on stale data, though I should check how they treat a null `Ds`. The existing test used to work around the stale rows by reopening the window. It now needs to click button1 instead and assert that the vaccinated pig's program is gone from the list.